The exception lookup in ExceptionHelper gives an unreliable answer when a message names ModuleLoadExceptionHandlerException. That text also contains the shorter name ModuleLoadException. Which code comes back, 1192 or 1100, depends on Dictionary enumeration order, and that order is not defined. The diagnostics view can therefore show the wrong code, description and link for this exception. When one known name is part of a longer known name and the longer name is in the text, the lookup should report the longer, more specific entry. Messages naming only ModuleLoadException should still get code 1100.

Right now the lookup walks _exceptionCodes and returns the first entry that meets two conditions: the message contains its key, and _exceptionDescriptions has that entry's code. The comments admit the weakness. When several keys match, whichever key enumerates first wins, not the one that appears first in the text, and Dictionary makes no promise about that order. The concrete case is "ModuleLoadException" (1100), which has no namespace, against "ModuleLoadExceptionHandlerException" (1192). Any message naming the second also contains the first, so the result can be either code.

The cause is that the match only checks containment of each key on its own. I want a rule that holds whatever the enumeration order is: a key loses if a longer key that contains it also appears in the message. One alternative is to sort the keys by length, longest first, before looping. That changes iteration for every lookup and still needs care with keys of equal length. Another is to special-case the ModuleLoadException pair. That is brittle if more nested names get added later. So I am adding one more condition to the existing if. Using Any over _exceptionCodes.Keys, it skips an entry when some key is strictly longer, contains entry.Key, and is itself found in the message. This needs System.Linq. The check is linear in the number of keys for each matching entry, but it runs only after message.Contains(entry.Key) has already passed, so the cost stays small.

Edge cases I have considered. A null message still throws on the first message.Contains, before the new clause runs, so the existing catch path still returns false with empty outputs. The new clause does not look at _exceptionDescriptions, so a shorter key is still skipped when the longer key has no description entry. In that case the shorter key is suppressed and the longer one is skipped as well. Both ModuleLoadException entries do have descriptions, so that does not bite here. Ties between unrelated keys that both appear in the text are not affected, and the documented "first enumerated wins" behaviour stays for them. Comparisons remain ordinal and case sensitive, as before.

The comments also need updating: the loop's explanation, and the notes beside the 1100 and 1192 registrations. They should now say the longer key wins instead of warning that either code can come back.

A test should pin down three things. A message containing "ModuleLoadExceptionHandlerException" gives 1192 with its description and link. A message containing only "ModuleLoadException" still gives 1100. A null message still returns false. The test file I am touching alongside this mainly covers EntryDetailViewModel property-change notifications, so the lookup tests probably belong in a separate test class that still needs a look.